The web client instance has picked up quiet fallbacks that hide problems. A missing log path silently sends logs to the system temp folder, and a missing prefix becomes an empty string. Repeated disposal is silently ignored. We want the instance to pass configured logging values through as given and to dispose plainly, so misconfiguration and lifecycle mistakes show up instead of being masked.

Right now `ClientInstance` builds its `FileLogger` with `configuration.LogPath ?? Path.GetTempPath()` and `configuration.LogFilePrefix ?? string.Empty`. A null path therefore ends up writing logs into the temp folder without anyone noticing. `Dispose` also keeps a `_disposed` flag so that a second call returns early. The REST side has the same kind of fallbacks: empty certificate arrays, an empty nonce, an empty results list and a cancellation-token check. Those are being stripped in the same pass. I want the configured values handed straight to `FileLogger`. That lets the logger, or configuration validation, own the defaults, so there is one place that decides. Dropping the fallback also frees the `System.IO` import.

The open questions are the edge cases. With a null `LogPath` or `LogFilePrefix`, behaviour now depends on `FileLogger`, and I still need to check how it handles null. Calling `Dispose` twice will now call `InstanceManager.Remove(this)` and `_responseServices.Dispose()` again, so both need a look for tolerance of repeats. A test should pin down that the configured path and prefix reach the logger unchanged, and that a single `Dispose` removes the instance and disposes the response services.